After a read, the app should keep polling the radio for signal strength and temperature, but only the second signal-strength box is checked today. Nothing confirms that polling waits for a read, that the first signal box updates, or that temperature shows correctly.

The present test connects, calls ReadAll, then sets code 042 on the stub radio and waits for textBox_signal_intensity2 to show 1789. Because the value is set after the read, the test only shows that the box eventually follows the radio. It would pass just as well if polling started on connect, and it says nothing about textBox_signal_intensity or the temperature box. I will broaden this test and rename it instead of adding a separate temperature test, since both readings come from the same polling.

I will set both 042 and 043 before reading and sleep briefly. Then I will assert that textBox_signal_intensity2 is still empty, which shows no polling happens before a read. That check is time-based, so 1500 ms is only a reasonable window. After ReadAll I will wait for 1789 in the second box, assert the first box matches, and wait for the temperature box to show "14.7710" for the raw value 2048. I still need to confirm that the stub answers code 043.